The 2D analysis plug-in gets three things wrong. A vertical offset written back into the plug-in does not read back as the same value. The height map output holds 0–255 grayscale levels instead of real heights in its unit. After the plug-in runs, the input data is left rescaled. Offsets should round-trip, the height map should carry true heights, and the inputs should come back unchanged.

The OffsetY getter returns -OffsetYPx * ResolutionY - BaseYOffset. The private setter computes (BaseYOffset - value) / ResolutionY, which gets the sign of BaseYOffset wrong. Any nonzero base offset therefore shifts the value when it is read back. Solving the getter for OffsetYPx gives -(value + BaseYOffset) / ResolutionY. That mirrors the X setter, which uses value + BaseXOffset. In the height map loop, m_heightMap.Data[i] is given the clamped grayscale integer val. That is right for the preview colors but wrong for the map itself. Instead I store data[i] divided by DataUnit.PrefixScale for the map's UnitPrefix, cast to float, and keep val only for pcolors.

The input problem is in the finally block. It already unhooks UpdateParameters. Earlier code probably scales each input's Data by the prefix factor of its MetricZ for processing and never undoes it. I divide every element of every PlugInData2D in Input by DataUnit.PrefixScale[GetPrefix(MetricZ)]. Doing this in finally means a cancel or exception still restores the inputs. I still need to confirm that the forward scaling really uses that same factor and runs on every path, so the division cannot hit data that was never scaled. Tests should cover three things. OffsetY should round-trip with a nonzero BaseYOffset. Height map values should equal the source data in the map's prefix. Input arrays should match their originals after both a normal run and a canceled run.